The full-screen item screens (enchant, reform, mystery store, gild, package, strengthen) hard-code magic numbers: their GUI ids, drag directions, the close event and the open-store event. These are hard to read and easy to get wrong, and one store case already looks mismatched. Each screen should use the project's shared named values, with identical runtime behaviour, so ids and event codes stay consistent across screens.

In EnchantGUI, Init sets iUiId to 108. The drag start sets iCurrDragDir to 0, and the drop handler tests it against 1 to decide whether a package item landed outside the drop area. GUIEvent switches on 0 to close the screen and on 103 to open StoreGUI. The backdrop click calls GUIEvent(0). Each number only makes sense if it matches somewhere else: the id that CloseGUI(iUiId) relies on, the drag directions DragDropController uses, and the event codes other screens send. So I'll use the shared constants: GUIDef.GUI_EnchantGUI, DragDropController.OTHER_TO_PACKAGE and PACKAGE_TO_OTHER, GData.EVENT_CLOSE_GUI, and MainGUI.EVENT_OPEN_StoreGUI. I won't add private constants per class, because that would just copy the numbers again.

I still need to check that each constant has the exact literal it replaces (108, 0, 1, 0, 103), so behaviour doesn't change. The negative "no drag" sentinel checked by iCurrDragDir < 0 stays as it is. I'll make the same change in ReformGUI, MysteryStoreGUI, PackageGUI and StrengthenGUI. GildGUI's store case currently matches GUIDef.GUI_PauseGUI, which is probably the wrong constant, and its quality literal 2 should become a named gold-quality value. To test, close each screen by backdrop and by button, drag from the slot to the package and back, and open the store from each screen.